Opening a saved declaration form from the outbox to edit it fails under Mono. In that path no send handler is supplied, and the form setup breaks before the data loads. Editing outbox forms should work on Mono just as it does on .NET.

In the setup path I'm touching, the form object gets its save, CA-password and CA-sign-string handlers wired up. After that, OnSendZenmetor is subscribed unconditionally by wrapping sendReportEventHandler in a new EventHandler. When a form is edited from the outbox there is no send action, so the caller passes null. The Chinese comment I'm adding records that case. Mono throws when a delegate is constructed from null, so setup stops before LoadZenmetorData runs. .NET probably tolerates it, which would explain why nobody noticed.

My fix is a plain null check that skips the OnSendZenmetor subscription when no handler is given. The other three handlers stay as they are. The outbox path might pass null for them too, so those callers still need a look. I'd rather not reshape the caller with a no-op handler, because "no send" really should mean no subscriber. A test should open an outbox form with a null send handler and confirm it loads without throwing and has no OnSendZenmetor subscriber. A normal form with a send handler should still be subscribed.